The UI tests do not cover two failure paths. The first is deleting a ball from the non-conforming list when the action is refused (DIS_ASSOP set) or after disconnecting. The second is logging in while the server is unreachable. I want tests that show the user gets warned, no token is saved, the password field is flagged and the failure is logged. I also want each test to clean up the forms it opens, so one test cannot affect the next.

Right now the test class covers normal jobs such as Job13. Nothing checks what happens when cxDelBall is refused or there is no connection, or when login hits a dead server. The first test selects row "7" and clicks cxDelBall. It expects the second column to read "S" and no dialog to appear. Then it sets DIS_ASSOP, clicks again and expects one "ATTENZIONE" title. Finally it clicks tsSconnetti, clicks again and expects a second "ATTENZIONE". The login test stops Server before Avvia and then logs in with valid credentials. It asserts that OPERATIVO stays false, that txtPassword turns LightCoral, that the TOKEN registry value is empty, and that today's log under PathLog contains "Nessuna risposta da aristide/login". I expect the app already behaves this way, but that still needs checking.

The cleanup matters because Banco.Dispose currently skips every form of type Main. Principale is a Main, so a test that opens it, such as one where the server is down, can leave it alive. I will have Avvia record each form it shows and have Dispose close the open forms plus those recorded ones. I prefer this to dropping the Main filter on OpenForms, because a form that is hidden or not yet listed would still be missed.